The color tweening test script is noisier than it needs to be. It wraps the update handler in an explicit delegate construction, which forces an extra `using System`, and it builds its log line through an object-array concatenation. It should read like ordinary hand-written C# and keep behaving exactly as it does now.

Right now `Start` passes `new Action<Color, object>(this.OnTweenUpdate)` to `setOnUpdate`. The only reason `using System` is there is to make `Action` visible. I can pass the method group `this.OnTweenUpdate` on its own. The overload it binds to still needs checking, though. If `setOnUpdate` has several overloads that take different delegate types, the bare method group could become ambiguous, or could bind to a different overload than the explicit `Action<Color, object>` does today. Once I confirm it resolves to the same overload, the import can go.

`OnTweenUpdate` currently calls `string.Concat` over a boxed object array. Plain `+` concatenation gives the same text, "update:" then the color, " obj:", then `array[0]`. I keep the `as object[]` cast and the `array[0]` index exactly as they are, so a missing or non-array parameter fails the same way it does now. Nearby scripts are getting the same tidy-up. A test only needs to confirm the tween still logs the same line, with obj showing "2".